When SAVECONTACT carries a PC_CADDIE_ID and no other field, nothing is written. A contact added without an id, such as one made by ADDCONTACT with only a given name, can never get its PC_CADDIE_ID, and a later GETCONTACT still returns no id. Saving just the id should store it.

In ExchangeConnector's save path, each field block sets `modified`, and `c.Update` runs only when `modified` is true. The `hasPC_CADDIE_ID` block finds or sets the extended property but never sets `modified`, and the comment there says so. A save that changes only the id therefore never sends an Update, and the property change is lost. The simplest fix is to set `modified = True` inside that block, as the other field blocks do, and to drop the stale comment. I prefer this to forcing Update in a separate path because the single exit point stays as it is. A call that passes the id unchanged will now also write. That is harmless with AlwaysOverwrite.

The engine test should pin the exact case: a contact made with ADDCONTACT and only GIVEN_NAME "Eve", then SAVECONTACT with CONTACTID and PC_CADDIE_ID "P300". It should assert that SAVED is TRUE and that GETCONTACT returns PC_CADDIE_ID "P300".